Two problems come up in the export view model. First, after an export fails with an error, the UI stays stuck in its "exporting" state. Second, changing the display style turns the texture option off exactly when textures are available, and leaves it on when they can't be exported. Both should be fixed so that a failure resets the export state and texture export is cleared only when it is unsupported.

In the export path, the catch block calls Utility.ShowError, and nothing else happens. The status set for the running export is never cleared, so the view probably keeps showing an export in progress after the error. I'll call UpdateExportStatus(false) after the error is shown, so a failed export ends in the same idle state as a successful one. That helper probably already drives the busy flags, so I'll use it rather than setting fields by hand. The sibling view model has the same gap, and there I'll reset Uploading.

OnDisplayStyleChanged refreshes CanExportTextures from stateManager.InteractionManager, then sets ExportTextures to false when CanExportTextures is true. That condition is inverted. It wipes the user's choice whenever support exists and leaves a stale true when support is lost. I'll negate the test and fix the summary comment to match. The sibling handler gets the same fix.

Tests should check three things. After a style change to one without texture support, ExportTextures becomes false. After a change to one with support, a previously chosen value is kept. A thrown export should leave the status idle.